In the inspector's source item list, hovering a row whose name is cut off with an ellipsis should show that item's full name as a tooltip. When rows are reused for different items, repeated refreshes make rows carry more and more hover handlers, and the tooltip can show an earlier item's name. Each row should show exactly the current item's full name when truncated.

Today the refresh code hooks a hover handler onto each row's OnEnter for every refresh. It tries to avoid duplicates by calling OnEnter.Remove(LabelEllipseToolTipHelper) before DoEveryTime. But LabelEllipseToolTipHelper is a local function that captures labelGadget and res, so each refresh probably produces a new delegate that does not match the earlier one. The Remove then finds nothing, and handlers pile up on reused rows. Each stale handler still holds the res it captured, so on hover they all write ToolTipCaption, and whichever runs last decides the tooltip. That can be an old name.

Rather than trying to match delegates, I'll register the handler once, where the row gadget is created next to the close button and icon setup. It reads gadget.m_item and gadget.m_nameLabel when the mouse enters, so it always sees the row's current item. I still need to confirm that m_nameLabel is the same label the refresh code calls labelGadget. If m_item is not a ResourceBase, the handler leaves the tooltip untouched. The old handler was only hooked in the resource branch, so that is probably fine, but the else path needs a look. A test should rebind one row to a second item across several refreshes, hover it with a truncated label, and check that the tooltip is the second item's name. It should also check that an untruncated label gets a null tooltip.